Action objects keep a per-action list of locked categories, and every finish clears it. No action in this game ever locks a category, so the list and the clearing are dead weight. Category-lock queries should keep working and answer that nothing is locked.

The action class holds two vectors: vLockCategories and vLockAniamtions. onFinish clears both. isExistLockCategory checks whether vLockCategories.vContainPtr contains the category. Nothing in this game ever adds a category to that vector, so the check always comes back false. I'll drop the field and its clearing in onFinish, and have isExistLockCategory return false directly, with a comment saying no action locks a category. I'm keeping the method rather than deleting it because callers, probably the behavior side, still ask the question, and removing it would force edits across those callers for no gain. The animation-lock vector stays as it is.

Alongside this, the indexer setter on sg.Vector is going away, so I still need to check that nothing assigns through an index. A test should pin down two things: isExistLockCategory returns false for any string, and animation locks still clear in onFinish.